The Kentucky annual tax worksheet audit computes the "total relevant payments" for columns C and D from only the previous column's applied payment, not from every earlier column. Later-quarter balances due therefore come out too high. Columns C and D should subtract the running total of all earlier applied payments, as the worksheet intends.

Right now ky_ann_tot_elrevan_colc is set to ky_ann_pay_small_colb alone, and ky_ann_tot_elrevan_cold to ky_ann_pay_small_colc alone. Each column's required tax, ky_ann_tax_per_colX, appears to be cumulative through that period. So the amount subtracted from it has to be cumulative too: every smaller-of payment applied in earlier columns. Dropping column A from C, and A and B from D, understates credit already given and inflates ky_ann_tot_sub_colc and ky_ann_tot_sub_cold. I'll use the explicit sums ky_ann_pay_small_cola + ky_ann_pay_small_colb for C, and all three for D. That reads more clearly than a separate running accumulator. It also keeps each line matching its worksheet line.

The existing clamp to zero when the subtraction goes negative stays the same. The column B computation, probably just column A's payment, still needs a look to confirm it is already right. A test should use nonzero payments in every column and check that C and D subtract the full prior total. It should also cover the case where the larger cumulative credit pushes the difference below zero, so the clamp fires.